Clicking a CAS or other link in the peak grids calls Process.Start on the URL. Under Mono on Linux, that does not open the browser, so the links do nothing there. Links should open in the desktop's browser on every platform, the same way folders already open through xdg-open, and a failure should be logged rather than crash the menu click.

The Explorer helper in Utils already works around Mono's shell execute for folders. Outside Windows it hands the path to xdg-open, and it logs a failure instead of throwing. The URL links in the grids skip this helper and call Process.Start directly, so on Mono they suffer from the same missing desktop handoff. xdg-open handles URLs as readily as folders, so I want the URL callers going through the same helper rather than a second, URL-specific one. Since the helper no longer opens only folders, I'm renaming OpenFolder to Open and widening its summary to cover URLs.

The rename means every OpenFolder caller has to move. In this form that covers the sample export, the data-file explore, the batch and method folder menu items, and the report and peak exports in the other files. The grid link handlers switch from Process.Start to Open. After that, a search for OpenFolder and a bare Process.Start should come back empty. A test should check that a URL reaches xdg-open off Windows, and that an unopenable path is logged without throwing.